The recursive Gaussian blur in Common.SimpleImageProcessing is harder to read than it needs to be. Values get copied into extra locals for no purpose, a bool is compared against true, and float values are cast to float again. None of this changes the result, but it hides the actual filter math and makes review and later changes slower. Please tidy up this blur routine so the coefficient setup and the horizontal and vertical passes read plainly. The output must stay identical for every sigma and for both boundary-condition settings.

The routine picks an effective sigma in sig, then copies it into m_Sigma and clamps that copy to at least 0.1 to get q. Later it computes the normalisation term into n and copies that straight into n0, which is the only name the passes use. In both the row pass and the column pass, the border history is seeded with `boundary_conditions == true ? pixel : 0`, the feedforward term casts img.data to float before multiplying by n0, and the result written back to img.data is cast from old[0] to float. The coefficients and old[0] are floats, and the write-back assigns old[0] straight into img.data, so img.data is probably float as well. That makes these casts no-ops, though I should check the image type's data field before dropping them.

I'm going for the smallest cleanup: clamp sig directly into q, compute n0 in one expression, test boundary_conditions as the bool it is, and remove the redundant float casts. I could also fold the two nearly identical pass loops into one helper parameterised by stride, since the code practically asks for it. But that changes how indexing and iteration are structured, and this task is about readability with bit-identical output, so I'll leave the loop structure as it is. The clamp threshold of 0.1, the q0 branch at 2.5, and the b coefficients all stay exactly as they are.

For edge cases, sigma below 0.1 must still clamp, and both values of boundary_conditions must seed the history the same way as before. If img.data turned out to be double, removing the casts would change rounding on write-back, and that is the one place where behaviour could move. A test should blur a small fixed image at a tiny sigma, a mid sigma below 2.5, and a large sigma, with boundary conditions on and off, and compare every pixel for exact equality against output captured before the change.